The repositories for assessment check results and issue-page assessments exist, but the AI tools builder never registers them with dependency injection. Any service or endpoint that asks for them fails to resolve at runtime. Both repositories need to be resolvable like the other issue and site repositories.

The repository registration block in AiToolsBuilderExtensions already adds IIssuePageRepository, IContentIssueRepository, ISiteProfileRepository and IPropertySettingRepository as scoped services. It ends at the property setting one. Nothing registers IAssessmentCheckResultRepository or IIssuePageAssessmentRepository. So a consumer that takes either one through its constructor will probably throw when the container builds it. I'll add both to the same fluent chain, moving the closing semicolon to the new last call.

Scoped is the right lifetime here. These are data repositories like their neighbours, and they most likely depend on a scoped database context. Registering them as singletons would capture that context. I still need to confirm that the concrete classes take only dependencies that are already registered. A test should build the service provider from this builder and resolve both interfaces inside a scope, expecting the concrete types.